File and command autocompletion in the session page's ask box is bound to the text box nested inside the prompt control, not to the prompt control itself. Completion should work against the prompt as a whole, so that it behaves the same way the prompt control does everywhere else.

Right now SessionPage builds its StratumCompletion from prompt.Inner, the text box nested inside the prompt control. The prompt itself is docked in askPanel beside sendButton and picturesPanel. Binding to the nested box probably means that placement and input handling follow the inner box and skip whatever the wrapper adds around it, such as borders, padding or its own key routing. I want the completion bound to the prompt itself.

Since no other file changes, StratumCompletion must already accept the prompt control's type; I still need to check that constructor to see how it reaches text, caret and key events through the wrapper. FileItems and CommandItems stay as they are. A test should check that typing a file or command trigger in the prompt opens the popup in the right place, that accepting an item inserts it into the prompt's text, and that Enter still sends when no popup is open.